The code for floating panels still calls the command panel "injected" in a comment and in a loop variable. Nothing in the app uses that word for it, so readers may think such panels arrive from somewhere else. Please use naming that matches what these panels are, and leave the layering behaviour exactly as it is. This is part of a wider readability tidy-up.

In FloatingPanel, the comment beside the z-index setup says injected commands use 10000. In BringForward, the loop that pins command-kind panels to 10000 names its variable `injected`. Both refer to the single panel whose Kind is "command". The word suggests a separate mechanism that the code does not have. Panels with that kind are simply kept above the ordinary panels, which are renumbered from 0 upward, or clamped to 0–9999 when the layout gives a ZIndex.

The fix is wording only. I'll change the comment to say "the command panel" and rename the loop variable to `commandPanel`. I'm keeping the existing Kind == "command" checks rather than pulling out a shared helper or constant, because that would make a pure rename into a structural change. Behaviour must stay identical: command panels still get 10000, ordinary panels are still ordered by their current z-index with the active one moved last, and visibility is still forced for the command kind. Nothing outside this file should depend on a local name. Other files are getting similar naming cleanups. Existing z-order tests, if any, should pass unchanged.